On the firmware update page, every visit subscribes another handler to the selected device's unexpected-disconnection event and never removes it, so handlers pile up across visits. Going back from the page before an update is installed, or after a failed one, also leaves the device connected. Leaving the page should keep one handler at most and should always end the connection.

In OnNavigatedTo, the page adds OnDeviceDisconnected to App.SelectedShockLinkDevice.UnexpectedDisconnection on every visit. OnNavigatedFrom switches off the Zalrevel advertisement filter but never removes the handler, so each return to the page stacks one more handler on the same device. The back-navigation branch disconnects only when an installation exists. When FirmwareInstallation is null, which covers going back before updating or after a failed update, the device stays connected. Other pages, such as the connection page, now work to avoid leaving an unselected or stray device connected.

I'm unsubscribing in OnNavigatedFrom on every navigation away, next to the filter reset, because OnNavigatedTo subscribes again on each entry. This pairs each visit with exactly one handler, including forward navigation. Both the subscribe and the unsubscribe null-check the device.

Inside the back-navigation branch, I'm adding an else for the no-installation case that disconnects if the device is non-null and IsConnected. I'm not moving the disconnect out of the branch, because forward navigation must leave the device untouched.

Tests should check that the handler fires once after repeated visits. They should also check that going back with no installation disconnects a connected device, and that forward navigation does not disconnect it.